The example harness can equip a skill and simulate it, but it cannot list what each skill slot's family offers. With the rework adding new variants and keywords, such as the Frost Bolt and Frostbite strings, there is no quick way to check this. For each variant I want to see its entity state and whether the catalog knows that state, its state machine, and whether it survives sprinting. I also want each name, description and keyword token printed in English next to a language I pick on the command line, so a broken registration or a missing translation shows up right away.

Today the program reads options, resolves --skill SLOT=SkillDefName through the skill locator and calls SetBaseSkill. After that it sets up the player body and the simulation. I add an opt-in --families LANG dump at the point where the skills are already set. It walks locator.primary, secondary, utility and special, and for each one prints the skillFamily's name and its variants' skillDefs. For each def it shows activationState.stateType, whether EntityStateCatalog.GetStateIndex returns an index of zero or more, activationStateMachineName, and an "agile" flag. That flag holds when the def is neither canceledFromSprinting nor cancelSprintingOnActivation. Reading the family's variants, and not only the equipped def, matters because a variant that was registered but never equipped would otherwise never be checked.

For tokens I join the name and description tokens with keywordTokens, and I print Language.GetString for "en" and for the requested language. stateType can be null, so I use state?.Name. I still need to check whether GetStateIndex accepts a null type. If no language is given, One falls back to "", which probably just prints the token lookup for an empty language. The usage comment in the header needs the new flag. A check should confirm that the Frost Bolt variant appears with a catalog state, and that its Frostbite keyword resolves to text in both English and Spanish rather than to the raw token.